When a returning player launches the game, the save is restored only in part. The shared total-coins label does not show the saved coin count. The emporium also does not reflect necklaces already bought: a purchased necklace still offers its buy button when it should show as owned and wearable. Both should match the saved state on launch.

Today the returning-launch path restores coins into PlayerPrefs and fills pawsLabel and heartPercent, but it probably never writes the coin value into commonTotalCoinsLabel. It probably also never reads the per-necklace purchase flags, such as ispurchasedNeck2, when building the emporium. So after a restart every necklace looks unbought. The fix belongs in the launch and restore code that already handles the other saved values. It should set the total coins text and walk the necklace purchase keys, hiding emporiumNeckLaceBtn[i] and showing emporiumNeckLaceWearLabel[i] for each one that is owned. I'd rather do this than refresh the emporium lazily when it opens, because the launch test checks the state right after start.

The key naming, a lowercase "ispurchased" followed by "Neck" and a number, needs to match whatever the purchase code writes, so I still need to check that. The test should seed ispurchasedNeck2=1 alongside the existing save values. It should assert that the coin label reads "120", that necklace 2's buy button is hidden and its wear label is shown, and that necklace 1's buy button stays visible, so ownership isn't applied to every necklace.